The byte/text conversion helpers on PDFStringHelper have names like fai, faj, fak and pdf4net_symbol00 to pdf4net_symbol02 that say nothing about what they do. Call sites across the Cos writer, parser, forms and security code are hard to read and review. Give them descriptive names without changing behavior.

In this file, the length calculation and WriteObject both turn the string's text into bytes through PDFStringHelper.fai. If a binary value is set, it replaces those bytes. The comment there says binary takes priority so that the length and the written bytes agree. The helper's name hides that it is a plain text-to-bytes conversion, and the other helpers in the class have the same problem. I am renaming them by what they do: fai to TextToBytes, pdf4net_symbol02 to BytesToText, pdf4net_symbol01 to BytesToHexToken, faj to BytesToHex, fak to StringTokenToBytes and pdf4net_symbol00 to ParseDouble. I prefer a straight rename over wrapper aliases, because aliases would keep the unclear names alive.

The rename has to reach every caller: the date writer, the JavaScript action, the parser's string tokens, the content-stream matrix parsing, the trailer /ID, the signature /Contents placeholder and the FDF export. Other callers probably exist, so a full build is the real check. This file keeps its binary-over-text order. Tests should confirm that written strings, dates, trailer IDs and parsed matrices are byte-identical before and after the rename.